The resource download manager only checks one kind of file list at a time. It also has no record of which downloaded files are actually on the device. Startup code needs a few things it cannot get today: whole-set answers to "are all the file lists intact?" and "do all the downloaded files still match their recorded checksums?", a list of local downloaded files built from the per-kind file lists that can optionally skip lists whose hash fails, and a simple way to have the resource manager load the downloaded asset bundle list.

The manager already has a per-kind DLFilelistHashCheck(kind) and a per-file CheckDLFileIntegrity(kind, name, log). It also has getResourceDLPath(kind), FILELIST_NAME and getKindWithFileName(name). Nothing iterates over every KIND, and nothing remembers which files the local lists name. The boot and adventure code is growing a once-per-launch integrity check flag, so it needs aggregate calls. I'll keep a private list of file names, mLocalDLFiles, and add overloads that loop over Enum.GetValues(typeof(KIND)) or over that list.

LoadLocalDLData clears the list and then reads each kind's list file. A kind is skipped when its list file is missing, or when hash checking is requested and that list fails. Each line is split on a space, and the first column is kept only when there are at least two columns. Blank or malformed lines are dropped this way rather than throwing. For the aggregate hash check I run every kind and do not stop at the first failure, so every per-kind check still happens. The aggregate integrity check takes an a_all flag: when it is false, the loop stops at the first bad file, which keeps the boot path fast; when it is true, it checks everything so the log lists every broken file. The kind for each file comes from its name through getKindWithFileName. LoadDownloadFiles just delegates to ResourceManager.LoadAssetBundleList(), and whether that handles being called again still needs a look.

Tests should cover these cases: a missing list file is skipped, a list with a bad hash is excluded only when a_hashCheck is true, calling LoadLocalDLData twice does not duplicate entries, short lines are ignored, and the integrity loop stops early only when a_all is false.